The mod's source has accumulated clutter. Some files carry using directives that nothing references. Others spell out fully qualified names such as System.Collections.Generic.Dictionary, System.StringSplitOptions or System.FormatException even though the matching namespace is already imported at the top. This makes the code noisier to read and can produce unused-using warnings. The cleanup should leave behavior exactly the same.

In the bridge's Locator class, the _locations dictionary, the Keys property and the out parameter of Locate all write System.Collections.Generic.Dictionary, IList, List and IEnumerable in full. The file already has using System.Collections.Generic, so the short names resolve to the same types. The same file imports System.Runtime.CompilerServices, which I believe nothing there uses, though I want the compiler to confirm that before I drop it. In the other files I plan to remove imports of System.Linq, Characters.Operations and BepInEx.Logging that look unused. In the FxCues parser, System.StringSplitOptions and System.FormatException become the short forms, since using System is already present.

I am keeping this purely cosmetic. The ToDictionary construction, the ResourceLocationBase entries, the type filtering in Locate and the 11-field check in the parser all stay exactly as they are. The main risk is a name clash, where a short name binds to a different type because some imported namespace also declares it, or where an extension method quietly depended on a removed import. A clean build with no new errors is the real check. No behavioral test is needed beyond the existing ones still passing.